The reports priors view no longer builds against the libraries we ship with. It depends on the SHDocVw interop assembly, which is not available when the browser runs on Mono. It also uses monitor and graphic-context enum members that the current UPLib and Talredex no longer have, and it reads its settings under a "drarelix" configuration root that has since become "imaginet". The view should compile and run again, keeping its current behaviour: optical zoom of the hosted page, the selected-text lookup from the context menu, and grayscale versus colour styling of the priors grid.

Right now the control keeps an SHDocVw.WebBrowser in m_browser. It fills it on the first completed document by casting priorsWebBrowser.ActiveXInstance. That typed COM object serves two purposes. It calls ExecWB with OLECMDID_OPTICAL_ZOOM when zoom is supported. In item_Click it supplies the document whose "selection" property is read through GetPropertyFrom. Both uses tie the file to the SHDocVw interop assembly. On Mono the WinForms WebBrowser has no ActiveX instance behind it, so the cast is not something I can keep.

My plan is to type m_browser as System.Windows.Forms.WebBrowser and assign priorsWebBrowser to it directly. The "cache on first completed document" logic stays, so the null check and the comment remain true in spirit. I'll reword the comment so it says why the field exists now: zoom and the selection lookup.

The zoom call still needs the COM ExecWB when the real IE control is present. I could keep a typed interop reference, but that brings the dependency back. Instead I'll fetch ActiveXInstance at the point of use and call "ExecWB" through InvokeMember. I'll pass the numeric command values 63 and 2, and add a comment naming them as OLECMDID_OPTICAL_ZOOM and OLECMDEXECOPT_DONTPROMPTUSER so the magic numbers stay readable. The original call passed _scaleFactor and _commandData by ref. The late-bound call passes them in an object array, and nothing reads them back afterwards, so the ref semantics don't matter here. BindingFlags lives in System.Reflection, so I still need to check that the file imports it.

The selection lookup in item_Click is already late-bound through GetPropertyFrom. With a managed WebBrowser, m_browser.Document is an HtmlDocument wrapper and not the COM document, so I'll pass Document.DomDocument instead. The existing comment about the text only being available after a document completes still holds. The call is guarded by the same caching, and a null selection is already handled by the check that follows. Whether DomDocument is usable on Mono probably deserves a look, but the null path keeps item_Click from failing on a missing selection.

The rest of the file just needs to line up with the current names. The DefaultSettingsPath of priorsGridView and the browser_no_data_html_template lookup move from "drarelix\\system\\..." to "imaginet\\system\\...". The rest of each path stays the same. In the constructor and in MonitorTypeChanged, Talredex.MONITOR_TYPE.BW_MONITOR becomes PALLETTE_TYPE and COLOR_MONITOR becomes RGB_TYPE. UPLib.GRAPHIC_CONTEXT_TYPE.hGCGray becomes GCT_GRAYSCALE. The branch structure is unchanged: the grayscale context still selects the first type and anything else selects the second. Other files in the project need the same kind of renames against their dependencies, such as the procedure list property on the arrival args and the sealed check on Report. Missing pieces like BrowserForm, the storage configuration singleton, the package ids and the resource images have to exist for the project to build.

A test should pin down a few things. Completing a document leaves m_browser pointing at priorsWebBrowser. With zoom enabled, the late-bound ExecWB is reached with 63 and 2. Selecting text and invoking a look-up menu item yields the selected string read from DomDocument. MonitorTypeChanged with GCT_GRAYSCALE applies PALLETTE_TYPE colours, and any other type applies RGB_TYPE. Finally, the configuration reads resolve under the imaginet root.